Printed challans pad the last page with blank rows, but the final page always comes out one row short of a full page. For example, 13 lines at 10 per page give blank rows numbered 14 to 19 instead of 14 to 20. Lists that fill a page exactly minus one row get no padding at all. The last page should always be filled completely, so page layouts line up. The same fix applies across the other report writers.

Once the loop ends, LoopCounter already equals the number of lines. The remainder is computed as (LoopCounter + 1) % Pagecounter, so it counts one phantom row. That one-off error makes MaxCounter one smaller, and the padding stops at serial 19 rather than 20. It also makes a count like 9 lines at page size 10 give a remainder of zero, so that page is left unpadded. The fix is to take LoopCounter % Pagecounter, which is the true number of rows on the last page. Then Pagecounter minus that count is exactly the filler needed. I keep the later (LoopCounter + 1) < Pagecounter guard in the zero-remainder branch as it is. With the new remainder, that branch only sees lists that fill whole pages, where the guard is false, or an empty list, which it pads with a full page of blank rows.

The comments in both places describe the old arithmetic and have to be rewritten. The sibling report writers use the same count + 1 pattern and need the same correction. Tests should check that 13 lines at page size 10 give 7 blank rows numbered 14 to 20, that 9 lines give one blank row, that exactly 10 lines give none, and that an empty list gets a full page.